The game's singletons can be reached under a pile of alias names. GlobalLogic has instance, current, grd, gLogic and several more, and SoundMgr and NewDataController have their own. Every caller picks a different one, so the code is hard to read and search. All callers should reach each singleton through its one Instance accessor, so the redundant aliases can go.

This crow script reaches its singletons through aliases. It calls SoundMgr.sounds for CrowScream and CrowHit, and GlobalLogic.gLogic for AddCoins and CheckForBirdInLevelMode. It already uses NewDataController.Instance and LevelManager.Instance, so the file mixes both styles. GlobalLogic's aliases all forward to Instance, so switching to Instance directly does not change behaviour. It only removes a layer of names, and that is what lets the alias properties on GlobalLogic be deleted. I am keeping a thin alias set would leave the same confusion in place.

Once aliases like gLogic, grd and instance are gone from GlobalLogic, every remaining reference elsewhere in the project must move to Instance at the same time, or the build breaks. SoundMgr.sounds probably gets removed too, so its callers also need checking. I can't check every call site by hand. The real test is that the project compiles with no alias references left. After that, the crow's scream, hit sound, coin award and level-mode bird check should still fire as before in single-player.